The hurdles tests still build their tap input out of literal script strings, with separate constants for one player and for two players. A wait-until-visible call is also followed by a second show just to run the assertion. The other discipline tests are moving to shared helpers on the Play test driver. Hurdles should use those same helpers: tapping for one or both players, and waiting for a text to appear and then asserting on what was seen. The goal is that tap timing and input names live in one place and the tests read the same way everywhere.

Right now HurdlesTests keeps two private constants. Pair taps TapLeft and TapRight 0.08 s apart. Pairs2 presses the P1 and P2 variants together with the same 0.08 s waits. Race takes one of these strings and calls play.Run("repeat 1 " + pair) on each loop iteration. The helper that taps until a condition is done does the same with Pair. Runner takes an isPlayer2 flag, but every caller uses the default, so the parameter does nothing. The naked-man test calls play.WaitUntil on a Show() check, then calls Show() again to assert. That means two screen reads, and the asserted screen is not the one the wait saw.

I'm reworking Play.Tap in the shared driver. The new signature is Tap(int pairs, float gap = 0.08f, bool twoPlayers = false). It builds the same down/wait script, and when twoPlayers is set it presses both players' keys. I'm also adding ShowWhen(text, seconds), which returns the last screen the wait saw. The hurdles tests should use these instead of keeping their own copies of the key strings. Otherwise a change to input names or the default gap would need editing in several test files.

Race will take a bool twoPlayers instead of a raw string and call play.Tap(1, twoPlayers: twoPlayers) each iteration. I keep one pair per iteration rather than a bulk Tap, because the loop checks the runner's x position against the next hurdle to time the jump click. Tapping many pairs in one call would make jumps late. The tap-until helper becomes play.Tap(1). The default gap of 0.08 matches the old constants, so race timing should not change, and the existing time-range assertions should still hold. Runner loses its unused parameter and always picks the player whose isPlayer2 is false. In the two-player race, the jump logic still follows P1 only, which is what "JumpP1" expects. The naked-man assertion becomes Assert.Contains on play.ShowWhen(..., 15). I keep the assertion so that a wait timing out at 15 s still fails the test clearly.

One edge case is that Tap's parameter order changes. The old order was (pairs, player, gap) and the new one is (pairs, gap, twoPlayers). Every caller across the test suite that passes a player string needs updating. Sprint, middle distance and javelin are changing at the same time, so I probably still need to check any other test file that passes a player string. Nothing in hurdles relied on the player-string form. The gap is formatted with the invariant culture, so the decimal separator stays a dot.

The existing tests cover the behaviour I care about. A single-player race with jumps must finish first with a best between 13 and 16 seconds. A retry without jumps must place 2nd to 4th in 18 to 19 seconds. The two-player race must give P1 first and P2 second. The naked man must appear within 15 s after a retry and reset its occurrence counter. If these pass unchanged, the refactor kept the tap timing the same.